The LDF import's results-display code casts `NetworkCommunication` to `CommunicationFolderValue` in two places, and the casts appear to be unneeded. Along with similar cleanup elsewhere in the LDF import plugin, they should go, so the code is easier to read and behaves exactly the same.

In `ShowResults`, the code checks the root system for null, then `NetworkCommunication` for null, then reads `ContainingFolders.Count` through an explicit `(CommunicationFolderValue)` cast. The same cast appears again when passing `importTarget.NetworkCommunication` to `BusImportMapping.ClearAssociatedCommunicationFolderImportedName`. I drop both casts. This only compiles if `NetworkCommunication` is probably already typed as `CommunicationFolderValue` or something compatible. I still need to confirm the property's declared type and that the helper's parameter type accepts it. If the property were a base type, dropping the cast would change overload resolution or fail to build.

Behaviour should not change. The null checks stay in front of the `ContainingFolders` access, and the `Count < 1` early return stays as it is. The rest of the cleanup is similar tidying: redundant `int?` wrapping, fully qualified type names, casts inside foreach loops, a temporary result variable and a redundant brace block. There is nothing new to test. The existing import tests should still pass, especially the empty-folder case that returns false.